The mirror reflection test goes through every beam direction (0, 90, 180, 270) at every mirror orientation. It only prints the results to debug output and never checks them, so a wrong reflection can never fail it. The test should check each result against the correct outgoing direction, or against null when the beam hits the mirror's back.

Right now the test builds a Mirror, then loops over input angles 0/90/180/270 and mirror offsets. For each pair it sets target.Angle to mAngle plus target.initAngle, calls Reflect, and writes the result as a tab-separated grid under the header "45 135 225 315". The `expected` variable is declared as null and never used. So the test can only pass, and I'd have to read the debug output by eye to notice a broken Reflect.

The grid is small and fixed, so I'll write the expected values as a 4×4 nullable table. Rows are beam angles and columns are mirror angles, with null for the back face. I'll index it with inputAngle / beamAngle and mAngle / beamAngle. That assumes mAngle steps in multiples of 90, which the inner loop probably does, and I should confirm it. The row/column meaning goes in a comment. The assert message includes the input angle and the actual mirror angle, so a failure points to the exact cell. The debug printout stays for diagnosis.